Entity-name references are spelled several different ways across the client code: EntityName, Entity and TABLE_NAME, depending on the entity and the module. Every place that names an entity for a query, a list form or a data path should use one consistent member. That makes the code uniform and easier to maintain.

This UI class currently refers to the MKB entity through MKB.EntityName. It does so in both SetDataPath overloads, where it assigns this.Entity, and where it builds the Query that looks up MKB rows with a null siaEndCode. Elsewhere the same entity is reached as MKB.Entity or MKB.TABLE_NAME. Other entities use EntityName or TABLE_NAME too, as in CONSCRIPT_CONSULTATION_EVENT and PHYSICAL_CONTRACT. The generated entity classes are being standardised on a single _Entity member, so every call site has to switch to it.

Here I replace all three uses with MKB._Entity. The rest of the query stays as it is: the criterion, the return attributes siaMCBCode and siaName, and the FetchAttributes handling. I could keep the old names as aliases, but that would leave the inconsistency in place. I still need to check that _Entity has the same type and value as EntityName, so that Entity assignment and the Query constructor behave the same. The other modules change the same way. A build, plus a quick check that the MKB lookup still returns rows, should confirm nothing shifted.